The scale setup and drawing code quietly skip or clamp NaN and infinite values and swallow hit-test errors. This hides bad data from callers and makes the code harder to follow. Values should pass through plainly, so upstream mistakes show up where they start.

Right now the min/max loop in clsSkalan skips any value that is NaN or infinite. After computing _Skala, the code also resets it to 0 if it comes out NaN or infinite. The drawing class has the same defensive style. Klickad wraps its hit-test in a Try with an empty Catch, and Linjer sends points through a filter-and-clamp step bounded by a large coordinate constant. Together these hide bad geometry instead of letting it show. I want to drop all of it so that values flow through unchanged and the code reads directly. If this sanitizing is wanted later, it belongs wherever the data is produced.

Once the guards are gone, a NaN in values probably propagates through Math.Min and Math.Max. vmax > 0 and vmin < 0 then both evaluate false, and _Skala may end up NaN. That is exactly the behaviour the existing test rules out, so the NaN assertions have to come out of the test. The sentinel case with ±99999000 stays as it is. Callers of Klickad and Linjer probably need a look, to confirm they never feed in degenerate points.